The GPS host driver always waits up to 2000 frames for output or the timeout before it sends Stop. Now that a timeout fires Failure by itself, the Stop path can't be exercised before the timeout. The stop option should set how many frames to wait first.

Right now the host activates the GetGPS node and calls EngineLoop.RunUntil until the printer has fired or MyGPS reports TIME_OUT, with a fixed budget of 2000 frames. It then allows up to 30 more frames if needed, prints the frame count, time and state, and only then, if nothing fired and "stop" was passed, goes on to the Stop handling. The node now stops the lookup and fires Failure on TIME_OUT. So with a fix that never arrives, the printer fires at the timeout. The "!fired" branch for Stop is then only reachable if the wait ends earlier, and nothing on the command line lets a user end it earlier.

I'll keep the 2000-frame default and, when "stop" is present, parse its value as the frame budget for that first wait. A separate option is possible, but "stop" already means "send Stop if nothing fired", so its value can say when. One edge case: int.Parse throws if the value isn't numeric, so "stop" now has to carry a number. Any script that passes it bare probably needs a look. The follow-up 30-frame wait stays as it is. A run should show that a small stop value sends Stop before the timeout, and that leaving it out still ends in Failure at TIME_OUT.